On machines whose locale uses a comma as the decimal separator, the size fields in the image form are inconsistent. The resolution box already shows a dot, but the width and height boxes show commas. This happens at form load, after loading a bitmap and after loading a DXF drawing. The size fields are later read back as numbers, so comma values can be misread or rejected, and the computed dimensions come out wrong. Every numeric value the form writes into its text boxes should use the same dot-decimal format, whatever the system culture.

Today frmImage_Load fills txtWidth and txtHeight with plain ToString on ImgWidth and ImgHeight. Only txtRes gets an inline Replace(",", "."). The bitmap branch writes Math.Round(... * Resolution, 2).ToString straight into the size boxes, and ShowDXFSize does the same with the extents divided by DXF_Lib.Units. Under a culture like Italian, all of these produce commas. The form treats dot as the separator, since that is what it forces for the resolution, so the fields disagree with each other and with whatever parses them back.

I could copy the Replace call to every spot, but that scatters the same rule across the form and invites the next assignment to miss it. Instead I'll route every numeric-to-text write through one Normalize helper, and use it for txtRes too, so the existing inline Replace goes away. Formatting with the invariant culture would be another option. Going through a single helper keeps the rule in one place that parsing code can mirror. The helper itself still has to be written or checked.

Load also sets and clears a Starting flag around its body. I plan to drop it, probably because it only kept text-changed handlers from reacting to the culture-formatted initial values. Before deleting it I need to look at every handler that reads Starting and confirm nothing else relies on it during load, such as the tsbZoom_Click or chkOverride_CheckedChanged calls made there. Separately, Swap in DXF_Lib looks unused, so I'll remove it once a search confirms there are no callers.

Edge cases: whole numbers have no separator and should come through unchanged. Default ToString inserts no group separators, so a blind comma-to-dot swap won't corrupt thousands. Rounding to 2 places in the bitmap branch stays as it is. A test should set CurrentCulture to a comma locale and check that txtWidth, txtHeight and txtRes all contain dots after form load, after opening a bitmap, and after opening a DXF. It should also check that the values parse back to the expected numbers.